The UI test suite running on Mono is unreliable. Forms that are no longer in the open-forms list are never disposed, so their finalizers run when the test domain unloads and fail there. Also, once one test hangs the shared UI thread, every later test waits for the full timeout in turn. Tests should clean up all forms they touch and fail fast after a hang.

Right now, after each test body the UI helper disposes only what is in Application.OpenForms at that moment. A form that the test hid or closed without disposing, or one that dropped out of the collection in some other way, never gets disposed. Mono then finalizes it when the test domain unloads, and those finalizers fail. The handler loop already walks OpenForms on every poll, so I will record each form it sees in a per-instance set. At teardown I dispose the union of OpenForms and that set. Disposing a form twice should be harmless, and ToList guards against the collection changing while I iterate. Alongside this, the production code and one test should dispose their uploader, writer and mapping forms explicitly, so they do not rely on this net.

For hangs there is one shared UI thread fed by a BlockingCollection. If one body never returns, later work items sit in the queue behind it, and each test waits the full four minutes. I will cut the wait to two minutes and set a static stuck flag on the first timeout. Any later call then throws at once with a message that points to the earlier test. A test should check that a form closed but not disposed by the body ends up disposed, and that a second run after a hang fails right away.